Setup checking fails when mainfile.php formats the database prefix define slightly differently, for example with a space before the closing parenthesis, as in `define('XOOPS_DB_PREFIX', 'xoops' );`. The prefix should be read correctly whatever follows the closing quote. The file should also be readable when it is not writable.

Right now the reader looks for the `define('XOOPS_DB_PREFIX', '` text, cuts the line from there, and finds the end of the value by searching for `');`. If anything comes between the closing quote and the parenthesis, that search returns -1. `idx2 - prelen` then goes negative and Substring throws. So a harmless space breaks the check. The fix is to search for the next single quote starting at `prelen`, so the value ends at its own closing quote no matter what follows. A value with no closing quote still gives -1 and still throws, as it does today. I'm leaving that case alone here.

The FileStream is opened with FileMode.Open alone, which asks for read/write access. A read-only mainfile.php would then be treated as unreadable. Passing FileAccess.Read fixes that. The other readers that open files the same way should get the same change. The check-setup test should run once on the normal file and again on one written with `'xoops' );`, expecting the green message both times.